The stage tests only exercise one exit from the reward screen: go to the lobby, or pass to the stage select. The other buttons on its last step are never checked. Next stage, try again and fast start are untested, as is the "yes" answer to the not-enough-cash shop prompt and the stage select's lobby button. Next stage and try again should bring up the right stage's popup on the stage select. Fast start should first show its tooltip, then restart the same stage at once. Auto start should restart through this real path and use stamina, so regressions in these flows get caught.

Today `BackToTheLobby` does everything in one go. It opens the reward boxes, picks `Box1`, waits, presses `Button_Pass`, then `Button_GotoLobby`. The cash-shortage test answers the shop prompt with `buttonNo`. It presses `Button_Pass` and `Button_SelectStage`, and only waits for the stage select scene to load. It also marks the normal-difficulty tutorial as done first. Nothing asserts which buttons the last step of the reward screen offers. Nothing follows next stage, try again or fast start to see where they lead.

The behaviour behind those buttons mostly lives elsewhere. The reward screen leaves a request in `PlayerManager.temporarySceneInitValues`. On entry, `UISelectStageModeManager` should consume it once: a fast-start key calls `OnGameStart`, while try-again or next-stage keys open the stored stage's popup. The test scene builder also has to give `Button_FastStart` a `FastStartButtonController` with a tooltip that starts hidden and closes on click. It also has to wire the stage select's `Button_GoLobby` to `SelectStageController.OnGoLobby`. I am putting the fast-start button sixth in the buttons list, before `Button_Pass`, so the controller can be attached by position. Because of that reordering, I want the visible-button assertion to compare an ordered list.

In this file I split the shared setup so tests can stop at the last step. `PassTheSecondBox` picks the first box and passes the second. `BackToTheLobby` keeps its meaning by calling it and then going to the lobby. A `RewardButtons` helper lists the names of reward buttons that are both active and enabled. I compare it with a fixed `LastStepButtons` order: select stage, next stage, try again, lobby, fast start. Filtering on `isEnabled` as well as `activeSelf` matters, because a button that shows but cannot be pressed should not count. The main clear test gets this assertion too, after both boxes are bought.

The cash-shortage test now presses yes and expects a `PopupFunctionallyList` whose `shopType` is `ShopListType.Cash`. It closes that list and still checks that the server got nothing and the cash is unchanged. After select stage, it waits for `UISelectStageModeManager.IsInit` and presses the lobby button, then waits for the lobby. I am dropping the `TutorialsDone(NormalDifficultyTutorial)` call. It was there for the old stage-select landing, and whether the flow still needs it without that call is something the test run has to confirm.

For next stage and try again I use a theory with `RG01_St02` and `RG01_St01`. The test waits until the stage select's `PopupSelectStage` is active. It checks the popup's stage name starts with that stage's static-data `Name`, then starts through the striker popup and waits for the stage. Stamina should read 48 on both server and client, meaning two runs at Fatigue 1 each. That catches both a missed start and a double charge. Fast start needs the two-press edge case. The first press only shows the tooltip with the `UI.Result.Reward.FastStart.ToolTip2` text. The scene stays `RG01_St01` and the buttons stay the same. Clicking the tooltip hides it. The second press goes through the stage select and lands in the same stage with the same stamina check.

The auto-start tests in the other suite should move off their hand-made `SceneLoader.Load` and go through a real clear and pass. That way, the restart and the stamina refusal come from the actual reward-screen path.